The own-history tab of a staff dossier misbehaves. After a period is saved there, the confirmation says family relations were updated ("…thông tin về quan hệ gia đình !") instead of speaking of the person's own history. The saved text also does not show in the tab's list. A user cannot tell what was saved. Saving a history period should confirm with the history wording and show the entered text in the list. The test suite should check this the way a user works the dossier, not pin the current wrong message.

Today EveryOtherRecordTabAddsARecord in RecordTests walks through every remaining record tab. Its last step is the own history: it builds a LichSuBanThanNew on a bare form, fires cmdAdd_Click_1, fills txtThoi_gian1 and txtLichSuBanThan1, and fires cmdSave_Click. The expected messages end with the family-relations confirmation, and hrLichSuBanThan is in the list of tables that must gain a row. So the test locks in the wrong wording. It also checks only that a row reached the table, never that the list shows it. That is how the empty list got through. The list stays empty probably because the grid's LichSuBanThan1 column expects a field name that Load_LichSuBanThan_List does not return, since the table columns are named Lich_su_ban_than1 and so on. Aliasing them in the query fixes that.

I do not want to patch the expected string in place. This test fires private handlers on a control detached from the dossier, so it says little about what a user sees. The own history gets its own test in StaffRecordTests instead. It opens the dossier, clicks the outer and inner tabs, presses cmdAdd and cmdSave, and checks two things. The only message must be "Bạn đã cập nhật thành công thông tin về lịch sử bản thân !". The first grid row's LichSuBanThan1 cell must show the text typed.

That leaves the shared test covering seven tabs: professional training, work abroad, research project, published work, deputy's term, Party post and supervised student. I drop the history step, the eighth expected message and hrLichSuBanThan from the table loop. The seven remaining messages stay in the same order. The summary comment should point readers to StaffRecordTests for the own history, so nobody thinks it has lost coverage. The history control's save message still needs fixing in the control itself, and that still needs a look.